Some of the afschrijving tests only pass because a dummy modal window is opened and closed between two dialogs shown one after the other. Without it, the dialog-answering test helper (`Dialogen`) does not notice that the previous window has closed before the next one opens, so the queued answer goes astray. I want the helper to handle dialogs that open back to back on its own, so tests can queue answers and trigger menu items in a row without filler rounds. Workarounds like this hide the real timing problem and make new tests fragile.

Today `AfschrijvingTests` has a private `Rust` helper. It queues a `Dialogen.Beantwoord` handler that just closes the form, then shows an empty `Form` with `ShowDialog`. Its summary says this exists so that `Dialogen` sees the previous window is closed before it opens again. It is called in three places. One is between the `ME_CummulatieveAfschrijvingen` click and the next answer for `F_cum_afs`. Another is after `ME_cumafs2006` and before `adgv_CellDoubleClick` is invoked through `Roep`. The last is between two `ME_Verw_Desinvesteringen` clicks answering `F_verw_desinv`.

The root cause is probably in how `Dialogen` detects a new modal window. If it keys on a window change, or on the previous dialog being gone, a second dialog that opens right after the first closes can be missed or matched to the old one. The empty form resets that state. That is a test-side patch over a helper bug, and every new test with consecutive dialogs would need to know about it. So I fix the detection in `Dialogen` itself, which is in another file that still needs a look. Then I delete `Rust` and its three calls instead of keeping it around as belt and braces.

The tricky case is a queue where `Annuleer()` closes one dialog and the very next handler must bind to a freshly opened dialog of possibly the same type. Each queued answer has to be consumed by exactly one distinct window, in order. The existing tests are the check. Without `Rust`, they must still collect the expected `jaren` and `aantal` values and still yield {14000, 14500, 16000} for the 2006 cumulative figures.